The API controllers and the hub have accumulated dead locals: values that are computed and never read, variables given a placeholder and then overwritten right away, and return values captured but never used. They raise compiler and analyzer warnings and make readers wonder whether something was meant to happen with them. Clean them up without changing any request behaviour, responses, notifications or audit log content.

In this controller's pause branch, the current UTC time goes into a local called `diff`, and that local's only use is as the argument to `model.EndDate.Subtract`. The name suggests a difference, but it holds a timestamp, so it misleads more than it helps. I'll pass `DateTime.UtcNow` straight into `Subtract`. The resulting `time` value and the "Pause|||minutes|||seconds" audit comment built from it stay exactly as they are. In the manual-extend action, the result of `ManualExtendAuctionTime` is stored in `result` and never read. I'll call the method for its side effect only. I'm not going to check or act on its return value here, because that would change behaviour, which this cleanup must not do. Hub notification and audit logging keep their current order.

The same sweep covers other files. `AuditError` looks up a company code and a bidder that nothing uses. `OnReconnected` and `FillMessageReceipients` read values they discard. The localization actions assign a new `JObject` or `null` and overwrite it on the next line. The property reads in `FillMessageReceipients` should be side-effect free, but I'll check that before dropping them. No new test is needed. Existing tests for pause, extend and localization responses should still pass, and the pause audit text should come out the same.